When the Settings page opens, its switches, frame-rate choice and video-quality selector do not show the values the user saved earlier, so the page misreports the current configuration. Every toggle, the frame-rate option and the quality level should reflect the stored setting on arrival. The audio-capture options should appear only in the Pro edition. Loading those values into the page must not count as the user changing anything: handlers should act only on real user edits, so opening Settings never rewrites or re-applies settings.

Right now the Settings page's constructor only wires up a handler that marks certain input as handled. Nothing reads SettingsHelper when the page is shown, so the controls start at their markup defaults and ignore what is stored. The page has an `_isInitialized` field, and the change handlers probably check it. Since nothing sets it, I need to confirm how those handlers behave before it is true.

I'll override OnNavigatedTo and pull each value with SettingsHelper.GetValue: the appearance toggles (Windows11Style, BackgroundColorPrevalence, PopupThemeShadow, PopupRoundedCorners, ControlsRoundedCorners, UserFirstNameOnGreets), the microphone and system-sound capture toggles, and the two keyboard-shortcut toggles. The frame-rate radio is picked by comparing CapturingFpsRate to 60, so any other stored value selects the 30 option. CapturingBitRate maps directly to VideoQuialityLevelSetting.SelectedIndex. CapturingAudioOptionsPanel is shown only when Consts.Product.IsProVersion is true. `_isInitialized` is set last, because setting IsOn or IsChecked raises the same events a user click does. Setting it first would make the handlers write back or re-apply every value during load. This matches how the Timer and ColorPicker pages do their per-visit setup in OnNavigatedTo, rather than in the constructor, so the values are re-read each time the page is shown.

Edge cases to watch: the casts assume each key always holds a value of the right type. If GetValue can return null for a key that was never written, the page will throw, so I should check that defaults are seeded. A stored bit-rate index outside the selector's range is another risk. If the page instance is cached, `_isInitialized` stays true on later visits, so those assignments will reach the handlers; that needs a look.

A test should store known values, navigate to the page, and assert that each control matches. It should confirm that no setting is written during load, that a stored 60 selects the 60 option while other rates select 30, and that the audio panel is hidden outside the Pro edition.